The window wrapper gives the client rect and the window rect, but there is no way to reach a related window such as a sibling or first child, or to get a device context covering the whole window, frame included. Callers need both. Without them they must drop to raw handles and P/Invoke themselves. Callers must stay responsible for releasing that device context.

The wrapper already declares GetClientRect and GetWindowRect privately and exposes rectangles built from _Handle. It has nothing for walking window relationships or for painting outside the client area. NativeMethods probably already offers GetWindow taking a WindowRelationship, so I forward to it and do not declare a second import here. That keeps one place for the relationship enum. GetWindowDC has no existing binding that I rely on, so I add a private user32 import next to the others and return the result wrapped in HDC. That matches how GetWindow hands out a typed HWND instead of raw IntPtr.

The DC is obtained and not released inside the method, so I document that the caller must call ReleaseDC. Whether HDC frees itself needs a look. If it does, the comment must not contradict that. GetWindow can return a null handle when there is no such relative, and callers need to check for it. A test should pin down that the first child of a parent with one child is that child, and that GetWindowDC returns a non-null DC for a valid window.